The slide show actors still reference the old Talretec-prefixed parameter set, core and dialog modules. They also import the deep Hsl.Define.HslDef sub-namespaces. The rest of the codebase is moving to the renamed Hnc modules and a single Hsl.Define import, so these actors need to follow or they will stop building once the old names are gone.

The next page dialog actor should compile against the current module names. Its behaviour must stay exactly the same:
- The page list and current page go to the dialog.
- Only the current page comes back to the engine.

The next page actor has a set converter with two methods. ToDlgSet reads the engine's next page array (HSL_PARAM_ARRAY_NEXTPAGE). It allocates a second array with the same count and clones into it. It stores the copy under HSL_NEXTPAGE_NEXTLIST and copies the current page as a UInt8 under HSL_NEXTPAGE_CURRENT. ToEngineSet builds a fresh engine set holding only HSL_PARID_NEXTPAGE_CURRENT, taken from the dialog's current page. The logic is fine. The problem is that every parameter type it touches lives in the Talretec modules: TalretecParameterSet, TalretecParameterArray and TalretecParameterSet.ValueType. Its usings also pull in TalretecCoreModule, Talretec.Office.Dlg and three Hsl.Define.HslDef sub-namespaces. The sibling actors, such as the show setup converter and the table autofill actor, are being moved to HncParameterSetModule, HncOfficeModule, Hnc.Office.Dlg and plain Hsl.Define. This file has to move with them or it will reference names that no longer exist.

I could add type aliases or keep both sets of imports during a transition, but the other files do a straight rename. A mixed state would just leave confusing duplicates behind. So I swap the usings to HncParameterSetModule, Hsl.Define and Hnc.Office.Dlg, and rename the parameter set, array and ValueType references. I drop TalretecCoreModule with no replacement because nothing in this converter appears to use it; the compiler will tell me if that is wrong. The constant references already qualify through HslDef (HslDef.HslPptProperty, HslDef.HslParSetItemId, HslDef.HslParameterArrayId). Importing Hsl.Define alone should therefore still resolve them, assuming HslDef is reachable from there the way the other migrated files rely on. That still needs a look at build time.

The behaviour must stay identical. The array copy stays a clone into a new array of equal size. The current page keeps its UInt8 value type in both directions. ToEngineSet keeps returning only the current page and ignores any list edits. I am not touching the value types or the existing comments, because this change is only a rename. Beyond this file, I need to confirm that the HncParameterArray constructor, Clone and GetCount keep the same signatures as their predecessors, and that no other file in the project still imports a Talretec namespace.

A test should run a round trip. Take an engine set with a page array of a few entries and a current page. Check that ToDlgSet yields a distinct array with the same count and contents, and the same current value. Then check that ToEngineSet returns a set containing only the current page.